When SVN reports a notify action that the status translation does not list, such as a committed copy or a skipped obstruction, the translation throws ArgumentOutOfRangeException and the whole notification breaks. Unlisted actions should be reported as Unknown status instead, so operations keep running.

The translation from SvnNotifyAction to SvnOperationStatus ends in a switch whose default case throws ArgumentOutOfRangeException("action"). The comment there says this is on purpose, so that any new notify action forces someone to add it to one of the cases. In practice SVN sends actions that nobody listed, for example a committed copy or a skipped obstruction. The throw then leaves through Translate(SvnNotifyEventArgs), which only wraps the status and path into NotificationArgs, and the caller's notification handling fails.

The switch already sends a group of actions, such as RevisionPropertyDeleted and MergeCompleted, to Unknown. So I'll have the default case return Unknown too, rather than trying to list every possible action. Listing them would stay fragile as the library adds values. The explicit Unknown cases can stay as they are. I'll drop the comment on Translate that warns about the throw and rewrite the default comment. In the conflict dialog mapping, RtfFormBaseResult.Unknown should likewise count as Cancel. A test should pin down that an unlisted action gives Unknown with the path kept, and that listed actions still map as before.